When a duck stops flying, it can switch to another behaviour partway through its fall and end up walking or otherwise behaving in mid-air, far above the ground. A duck that leaves flight should fall all the way down and land before it does anything else.

When flight ends, the duck becomes Jumping so that jump physics carries it down instead of snapping it to the ground. StateTimer is not reset at that point, though. It is already at or near zero because flight just ran out. On the next update, `StateTimer -= dt` keeps it non-positive, so `SwitchBehavior(rnd)` runs again while the duck may still be well above ground. A high draw can then pick walking at altitude. Landing already sets the timer, so the fix is to skip the timer-driven switch while the state is Jumping. A jump then ends only when the duck lands.

I prefer this over giving the downward jump some arbitrary timer value. No fixed duration matches the fall height, and any value could run out early from a high altitude. It is probably worth checking that every jump, including the ones started from the ground, reliably reaches the landing code, because otherwise a duck could stay Jumping forever. The comment that says StateTimer is not reset should say instead that it is set on landing.

A test should place a flying duck high up with its timer about to expire. With fixed draws, it should check both the branch that leaves flight and the branch that jumps from flight, and confirm the duck becomes Jumping. Then, with a draw that would pick walking, it should tick the duck until it leaves Jumping. It should assert that the duck's last airborne height was near the ground and that it ends up Walking.